The book type names ("NASCIMENTO", "CASAMENTO", "OBITO") are typed out as raw strings all over the project: in the term field definitions and layouts, the date and name checks, model defaults, JSON fallbacks, report labels and productivity counts. A single typo in one spot would silently send a marriage or death book down the birth path, and nothing would catch it at build time. I want one shared definition of these type names, used everywhere they are compared or defaulted. The accepted values and every current behaviour must stay exactly as they are.

Right now CamposTermo chooses a book's field list in Para and its grid in Layout by switching on literal strings. The warning checks work the same way: they compare tipoLivro against "NASCIMENTO", "OBITO" and "CASAMENTO" to decide which date rules apply and whether the name check uses conjuge1_nome or nome_registrado. The same literals appear in model defaults such as LivroCarga, LivroLocal and ItemFila, in JSON read fallbacks, in ArquivoCarga.Tipo, in the RelatoriosPainel label switch and in the DadosProdutividade sums. These strings are never checked against each other. A misspelling is a perfectly valid string, so it would quietly match nothing and land in the Nascimento fallback.

My plan is a small static class holding the three names as constants, used at every site. They have to be const and not static readonly, because Para, Layout, Tipo and the tuple patterns in RelatoriosPainel use them as switch patterns, and C# only accepts constants there. An enum would give stronger typing, but TipoLivro is a string read from JSON and stored in several models. Converting it would touch serialization and the fallback rules, and that goes beyond this task. The constant values must be exactly the current uppercase spellings, because they are matched against stored and incoming data. At least one reader, LivroCarga, uppercases the value before comparing. Whether the other JSON readers also normalise case still needs a look, but that is out of scope here.

The edge cases are all about keeping behaviour unchanged. An unrecognised type must still fall back to the Nascimento fields and layout and to the nome_registrado check. The marriage rule still allows a one-day margin past the registration date before it warns. In CamposTermo I'll replace every comparison, including the repeated Casamento check inside the Casamento block, so no raw literal is left behind.

Tests should pin down the following. Para and Layout return the Casamento, Obito and Nascimento sets for each constant, and the Nascimento set for an unknown string. Each date warning fires under the same conditions as before. The empty-name message reads "O nome do cônjuge 1 está vazio." for Casamento and "O nome está vazio." for everything else. A quick search for the bare literals afterwards should confirm that no comparison sites were missed.